Several back-office problems need fixing and pinning down with tests.

When an item is loaded, edited and saved more than once, it must keep its department and supplier, whatever row the Departments grid is on. A new item saved without either must be stored with none.

Clicking into an empty new row on the settings grids and then saving settings must not add blank rows. The single-row settings tables must stay single, and the lists must hold only the rows actually filled in.

Invoices and statements must reach the printer as real print jobs, and the invoice preview must still draw after a print.

The admin tests today check printing by swapping the document's PrintController for a PreviewPrintController and counting the pages it collects. That never sends a job through the real printing path, so a print that breaks the next preview, or never reaches the printer, would pass. The A4 reprint test already does this properly: it polls the CUPS-PDF folder in the user's home for a new PDF and checks the page count in it. I want the invoice and statement print tests to check the same way. That polling loop should become a shared helper taking the start time, instead of staying inline in one test.

The dialog helpers in this class are needed by other test classes too. These are Answering, AnsweringOnce, PrintDialogOK and PreviewPages. The reports tests need to print from a preview and preview again, and the tender tests need to work the payment screen's modal loop. So I move the helpers out of AdminTests into a module next to the test host, where every test class can reach them. PreviewPages also needs the owning form, so the helper can tell when control has come back to it. The reports tests want an extra flag for printing from inside the preview. I pass the account form at each call here. The account-picker test depends on those modal helpers, and I take it out of this class.

The invoice test then runs preview, print, preview. The logo's red pixels are checked on the second preview, not the first. That second preview is where a print that leaves the preview or the document spent would show up. The first preview only has to produce one page. The print itself must yield a PDF whose page tree has a count of 1. The statement test gets the same PDF check, and keeps its check that the 30-day reply sets the start date.

For items, I suspect the department and supplier combos are bound in a way that follows the Departments grid's current row. The test therefore saves item D1 with department 2 and supplier 2. It then reloads it through the code field's KeyPress twice, changes the description and saves each time. After that it checks the stored values are still 2. Next it moves the Departments grid to row 0 and asserts the combo still reads 2. That probes the binding directly. A new item saved with both left untouched must store -1, which appears to be the program's "none", rather than whatever the combo last held.

For settings, the risk is that entering a grid's new row (the one marked *) and leaving it commits an empty row. Save Settings then writes it out. The test walks every settings and list grid and selects each one's tab so it is laid out. Where a grid has a new row, it puts the current cell on its first visible cell. It does this three times with a save each time, then reloads. The settings, smtp, hq and sync tables must each have one row, and ud_settings must keep its five. Departments and users must stay empty. Suppliers must hold only the "Acme" row added beforehand, which proves a real row survives while the empty ones don't.

The program fixes behind these tests live elsewhere. The admin form needs to stop the combos following the grid and stop saving empty new rows, and the print and preview code needs its own fixes. Each of those still needs a look when I make it.